The `EventHistoryLevel` and `DiskMoveOption` enums use all-caps member names such as NORMAL, ERROR and NONE. That breaks the .NET naming conventions the rest of the model follows, and it makes these enums look different from ordinary framework types. We want their members in Pascal casing (Normal, Error, None and so on). Every place in the universal connector that logs event history or builds maintenance-status orders has to keep compiling and behaving the same. The log levels and disk-move choices must stay exactly as they are; only the names change.

Many action handlers in this file call `ManagementLog.InformationLog` with the current event's ID and `EventHistoryLevel.NORMAL`. These include the move-from-group-to-pool paths, the power-style group operations that copy machines into a `Machine[]`, the software distribution paths for groups and single machines, and the maintenance-status handler. The same handler passes `DiskMoveOption.NONE` to both `ActionOrder.SetMaintenanceStatusOrder` and `ActionOrder.SetMaintenanceStatus`. Sibling connector files do the same with `EventHistoryLevel.NORMAL` and `EventHistoryLevel.ERROR`. The all-caps members are the odd ones out against .NET guidelines. Once the enum members get Pascal-case names, every one of these references stops compiling.

So the work here is mechanical. Each `EventHistoryLevel.NORMAL` becomes `EventHistoryLevel.Normal` and each `DiskMoveOption.NONE` becomes `DiskMoveOption.None`. In the other handlers, `EventHistoryLevel.ERROR` becomes `EventHistoryLevel.Error`. The arguments around them stay untouched: the event ID, the message built from `curEvent.EventHistory` (or an empty string when it is null), the order index `i`, the `0` and `owners` arguments, and the `title` appended to descriptions. Control flow does not change either. The maintenance handler still logs the event message once after either branch has built its job. The named-machine and group branches still build their jobs as before.

I could keep the old all-caps members as obsolete aliases sitting next to the new ones. That would let this file build untouched during a transition. I'd rather not. Two names per value in the same enum makes it ambiguous which one to use, and it leaves warnings scattered everywhere. The call sites are all within our own connector code, so updating them together is cleaner than carrying aliases.

The edge case I care about is whether these enums are ever persisted or compared by name rather than by value. If event history rows store the level as its string form, or anything parses `DiskMoveOption` from text, renaming the members would silently change stored data or break parsing. That still needs a look before I finish. The underlying numeric values must also stay the same and in the same order, so that anything stored as an integer keeps its meaning. I'm deliberately leaving `DLevel.INFO`, `DLevel.TRACE` and `DLevel.WRITELOG` alone. That logger enum is a separate concern, and mixing it in would widen the change for no gain here.

Beyond this file, every other reference to the old member names across the solution has to move in the same change, or the build breaks. The connector handlers for failover, recover-failover, group moves, machine creation, deletion and master-machine moves are all part of that. The enum definitions themselves need the rename too. A solution-wide search for `EventHistoryLevel.` and `DiskMoveOption.` with upper-case members should come back empty when I'm done.

For tests, the main guard is that the solution compiles with no remaining references to the old names. Beyond that, a test should invoke one of the group actions and check that the event history entry is written at the normal level with the same message text as before: the event's message alone, or the message followed by the title in parentheses. A maintenance-status test should confirm that the orders and the job still carry the no-disk-move option. If level values are persisted anywhere, a round-trip test should show that existing stored values still map to the same levels.